The DIO function form (and the other DIO forms) no longer build or run against the current board object. It exposes the per-channel settings as accessor methods rather than indexed properties. The forms need to read and write each channel's mode through it again, with no change in behaviour.

Today frmDioFunction reads and writes `bd.DIOMode(Index)` as an indexed property. On load it checks a box for any nonzero mode. When a box changes, and `InitMode` is not set, it writes 1 or 0 back. The board object probably exposes its parameterized properties only as `get_`/`set_` methods, as interop does with non-default indexed properties, so the indexed form no longer resolves. I could wrap the board in a helper class that restores the indexed syntax. Calling `get_DIOMode(Index)` and `set_DIOMode(Index, value)` directly is smaller and touches nothing else. Wrapping would only add another layer for each channel property.

The value expressions stay exactly as they are. `-CShort(... <> 0)` still maps True (-1) to 1 and False to 0, and the `InitMode` guard still stops the loading loop over indices 0 to 5 from writing back. The same rewrite has to reach the edge, interrupt-enable, capture-enable, capture-status, Dout and Din forms. Plain properties such as `WatchdogEnable`, `BackupEnable` and `ChargeEnable` take no index, so they probably keep direct property syntax. A test should load the form against a board with mixed modes and check each box. Toggling a box should store 1 or 0 for that channel only.